Editing an assignment that has no group or no assigned technician misbehaves. The edit screen should show the "select" placeholders for both. Instead it builds a group and technician from empty values, and saving can write the placeholder back as a real group sequence or as the technician's name. A status list with no default open status also crashes the page. Separately, if a user tries to close an assignment and leaves the resolution note page without adding a note, the next close attempt behaves wrongly. It should ask for a fresh note and save once.

When the view model copies the loaded values into AssignmentField, it decides whether to build SelectedGroup by checking AssignmentField.Group for null. It does the same for SelectedAssignedTechnician with AssignedToFullName. For an assignment without a group, the field object is still there and only its Value is null. So the check passes, and the view model builds a Fields from empty values instead of taking the other path, which probably sets the placeholder. I'll test Group?.Value and AssignedToFullName?.Value instead. A missing value then behaves like a missing field.

Once the placeholders show up, saving has to undo them. SelectedGroup is no longer null at save time, so today the placeholder's sequence would go out as the group sequence. I'll treat a selected group whose Sequence is 0 as no group, and save a null Seq_Group for it. The technician sequence already goes out as 0 when nothing is selected, and the placeholder's Sequence is probably also 0. AssignedToFullName, though, would take the placeholder's text, so I'll write null there when the Sequence is 0. I'm also guarding the service's field map so a Seq_Group of "0" is sent as null, the same way it already treats the other zero sequences. That way a stray "0" can't reach the server from another path either.

The default-status callback picks the first status with State "O" and DefaultStatus 1. If none is flagged, SelectedStatus is null and the next dereference throws inside the UI callback, where the catch doesn't cover it. The fix is to return once SelectedStatus comes back null and leave the status for the user to pick. Making up a default or picking any open status would guess at something the data doesn't say.

Closing an assignment opens the note page and subscribes to "AddAssignmentResolutionNote". The handler saves and then unsubscribes. If the user backs out without a note, that subscription stays. On the next close attempt I call Subscribe again, and what happens when MessagingCenter gets a second subscription from the same subscriber still needs checking. Whatever it does, the leftover handler from the abandoned attempt shouldn't run. Unsubscribing just before subscribing is simpler than tracking whether the note page came back with a note. It makes each attempt replace the previous one.

The tests should open an assignment whose group and technician keys are removed from the store. They should check that the edit page shows the localized "PlaceholderSelect" text for both, then change the summary and save. They should then confirm the success toast, the stored summary, and that neither key 4 nor key 14 was written. For the resolution path: pick Closed, save, leave the note page without a note, save again, add the note, and check that the resolution note goes through.